The oral practice page doesn't work. It resolves its view model but never binds it, so the screen shows nothing. It doesn't load any data when opened. Finishing a session doesn't open the session report. The page should show its data, load it on every arrival, and open the report.

Right now the constructor resolves `OralPracticeViewModel` but never assigns it as `DataContext`, so the XAML bindings have no source. `OnNavigatedTo` only subscribes to `SessionReportRequested`. That event name no longer matches the view model's report event, which is probably `OpenReportRequested` now, and the `OnSessionReportRequested` handler doesn't exist at all. Nothing triggers loading either.

My fix is to set `DataContext` to the view model and subscribe to `OpenReportRequested`, unsubscribing in `OnNavigatedFrom` as before. I'll run `LoadCommand` on each navigation so coming back to the page refreshes it. The handler calls `Frame.Navigate` to `OralSessionReportPage` with the `OralSessionReportRequest` as the parameter. I'm choosing plain frame navigation over the route-based `FrameNavigator` used elsewhere so the handler stays a one-line, type-safe call. The report page has to read that request from `e.Parameter`, and I still need to check that it does.

A test should pin down three things. Each visit leaves exactly one handler subscribed. Loading runs on navigation. A report request navigates with the same request object.